The SMW110 test that checks load profile channels chosen on the Load Profile tab are programmed as capture objects only runs with the default template, where the capture interval register (1.0.0.8.4.255) can be written at level 3. Real templates may leave that interval read-only. The channel programming should not depend on whether the interval can be written, but nothing checks this. The same scenario should run for both an interval that is written at level 3 and one that is only read. The expected channels read, the channels set and the capture objects read back stay the same in both cases.

Today `LoadProfileChannelsSetOnTheTabAreProgrammedAsCaptureObjects` is a single `[Fact]`. Inside `ProgramDomain.Run` it logs in as SMW110, turns on `vLoadProfileSetting`, and builds a template from two items: the class 3 interval register 1.0.0.8.4.255 and the class 7 profile 1.0.99.1.0.255, limited to attribute 3. It marks the first item with `MeterSettingLoadProfile`. It then drives the tab through `ReadEditProgram`. It records the channels read, clicks `btnRemoveAll`, focuses "Voltage L1" in the channel list and clicks `btnAdd`. Finally it appends the capture objects written into `back`. The interval item keeps whatever access `Item` gives it, so only one access case is ever exercised.

The gap is the interval's level 3 access. How the tab and the programming step treat the interval probably depends on whether attribute 2 of that register is "R/W" or "R". The capture objects should come out identical either way, and I want a test that holds the code to that. The expected result does not change between the two cases. It is still the first two meter channels (clock, energy), then "|DateTimeStamp,Voltage L1", then the two matching run results, then "8/0000010000FF/2/0 3/0100200700FF/2/0". So this is a parameterisation, not a new assertion set.

I'll turn the test into a `[Theory]` with `[InlineData("R/W")]` and `[InlineData("R")]`. I'll move the body into a static helper that takes the access string. After creating the interval with `Item`, the helper sets `interval.AttributeList[1].AccessLn3` to that string. I am assuming index 1 is attribute 2, the register value that holds the interval. That fits how `back.AttributeList[2]` is used for attribute 3 of the profile, but I still need to check it against `Item`. Everything else in the body moves over unchanged.

One awkward point is how the parameter reaches `ProgramDomain.Run`. The body runs in another domain, so a lambda that captures `intervalAccess` would need its compiler-generated closure to cross that boundary. That probably fails or forces serialisation I don't want to rely on. I'll pass a non-capturing delegate instead. A conditional picks between `() => LoadProfileChannels("R/W")` and `() => LoadProfileChannels("R")`, each calling the static helper with a literal. One branch needs a `(Func<string[]>)` cast so the conditional has a type. This looks clumsy, but it keeps each delegate a plain static lambda, like the original one, which captured nothing.

I'll also add a short comment above the theory saying the interval may be written at level 3 or only read. The two `InlineData` strings must match the access values the template code actually compares against. I'll check that "R/W" and "R" are the exact spellings used elsewhere for `AccessLn3`. With any other spelling, the read-only case would quietly act like some third state. The expected message sequence passed to `ReadEditProgram` ("", "3019", "4004", "4015", "3020") stays the same for both cases. If the read-only interval changes which prompts appear, the test will show it, and that would be a real difference worth looking into rather than a reason to loosen the expectation.

The test should pin down that, for both access values, the channels read start with "DateTimeStamp,Active energy import". It should also check that after the edit the setting grid shows exactly DateTimeStamp and Voltage L1, and that the two run results agree. Finally, the capture objects written back should be the clock (class 8, 0000010000FF, attribute 2) and voltage L1 (class 3, 0100200700FF, attribute 2). No production code needs to change for this. Only this test file changes.